Chat history carries over between tests in ChatTests. Only one test clears it after logging in, so any other test can start with leftover messages from an earlier test. Every chat test should begin from an empty history, whatever order the tests run in.

The shared LogIn helper sends the USERINFO message through TestApp.FromCore, runs frames, and takes pending calls. It never touches GameDataPool.Instance.chatHistory, which is probably a singleton that outlives a single test. Only ReceivedTalkIsShownInTheWorldAndPrivateViewsAndSystemTalkAsATip calls chatHistory.GameReset(), right after LogIn. Every other test that calls LogIn inherits whatever earlier tests pushed into the history, so its results can depend on test order.

I am moving the GameReset call to the end of LogIn, after TakeCalls, and deleting it from that one test. Doing it inside the helper covers every test that logs in, and it runs after the login handling, so nothing that handling adds to the history survives. Copying the call into each test would be easy to forget. I still need to check that no test expects history to survive across a LogIn call. The existing received-talk test should keep passing without its own GameReset call as the check that the reset still happens first.